The UI tests have no easy way to wait for something that comes about only after the window system has processed its messages, such as a dialog closing or a form reacting. Tests need a bounded wait that gives up rather than hanging or failing too early.

The test helper module already raises events on myMainForm and reads private fields by reflection. It has nothing that lets the message loop run until some state settles. The new window tests deal with print, page setup, options, minimize, about, registration, help and exit. Some of those effects probably show up only after queued messages are handled, so asserting right away would be flaky. A single Application.DoEvents call may not be enough, and an unbounded loop could hang the whole run.

So I'll add a function that takes a Func(Of Boolean) and polls up to 100 times. Each pass pumps messages with Application.DoEvents, checks the condition, and sleeps 100 ms, for about ten seconds in total. It returns True as soon as the condition holds and False if time runs out. That lets the caller use Assert.True on the result and get a clear failure. It must run on the UI thread, which RunUi presumably provides. I still need to check that Thread is imported in this module.